Deleting a person group record (identified by PersonGH code) leaves its KJ count entries behind. The orphaned rows can later show up as stale counts, or get in the way of reusing that group. The delete should remove the group's KJ entries along with its other child data.

The delete routine runs inside a single transaction, Trans. It issues a separate delete statement per child table for the given PersonGH_Code, for example PersonGHPoshesh_tbl and PersonGHBitoteh_tbl, before the parent row goes. PersonGHKJ_tbl is never cleared. The KJ form reads from it with a left join on PersonGH_Code, so leftover rows can be picked up by any later record that ends up with the same code. Depending on how the schema is set up, they may also block the parent delete.

I'll add one more delete against PersonGHKJ_tbl. I'll place it next to the existing child deletes and enlist it in the same transaction, so a failure rolls everything back together. I'll build the statement the same string.Format way as its neighbours to stay consistent. A test should delete a group that has KJ counts, then check that no PersonGHKJ_tbl rows remain for that code. It should also check that a failure partway through leaves those rows untouched.